Cancelling the cleanup catalogue build while it is sizing node_modules folders makes the build fail with an error instead of ending as cancelled. Callers that cancel on purpose should see an ordinary cancellation, not a fault that looks like a real failure.

The sizing runs as a PLINQ query inside Task.Run, and ct reaches it in two places. Task.Run uses it to skip starting and to end as cancelled when an OperationCanceledException carrying it escapes, and Scanner.FolderSize gets it for each folder. The query itself is not tied to the token. When FolderSize probably throws OperationCanceledException on a worker, PLINQ treats it as an ordinary exception from user code and rethrows it wrapped in an AggregateException. The caller then sees a fault. Binding the query to ct with WithCancellation fixes this. PLINQ then knows the token, stops handing out folders, and throws a plain OperationCanceledException. Task.Run, holding the same token, should then end as cancelled. I prefer this to catching and unwrapping AggregateException around the query, which would need more code and could hide real errors.

The test should empty the temp folder so that only node_modules sizing moves Scanner.FilesSeen. It should build enough node_modules trees to keep the sizing busy and cancel the moment FilesSeen changes. Then it asserts the exception is an OperationCanceledException. The test name should change to match.